The product detail module's vendor contact section fails when a product has no manufacturer. Vendor comes back null and the later vendor-dependent steps throw. The module should treat a missing vendor as empty content so the page still renders.

Today the load path assigns Vendor from _productService.GetManufacturer(ProductId) and then always calls GetParentVendor. The comment says that call reads Vendor.ParentVendorId, so a null Vendor probably throws right there. LoadVendorContactInformationParameters also runs unconditionally, and it probably depends on Vendor as well. I want a null Vendor to set _isEmpty to true and to skip both vendor-dependent calls.

I'm keeping the existing order. Product is still loaded, and the image-size setting is still read afterwards. I'm wrapping each call in its own null check rather than returning early, because returning early would skip the product load and whatever follows the image-size lookup. Those steps still need a look to confirm they don't touch Vendor or ParentVendor themselves. The same goes for the rendering code, which should honour _isEmpty before it uses ParentVendor. A test should give a product with no manufacturer and check that loading doesn't throw and that the module reports empty. It should also check that a product with a manufacturer behaves as before.